The comments-details service can only do the operations it already has. It cannot fetch a single comment detail record by its key, and it cannot save edits to an existing one. Users who open a comment detail to view or correct it have no single-record read or update path. The same gap exists in several sibling services, such as tax table, NOC details, HSN tax, payment details and tax post accounts. All of them need fetch-by-id and update.

The service currently ends with a region whose methods return null when nothing matches. Reading one C10001_CommentsDetails row by key and updating it in place are not supported. I'll add a getter that asks the unit of work's C10001_Comments_Details_TableDetailRepository for GetByID and maps the data model to C10001_Comments_DetailsEntity with a local AutoMapper MapperConfiguration. It returns null when the row is missing. The update method takes the key and the entity. It loads the existing row and maps the entity onto that tracked instance rather than creating a new one, which avoids reattaching. It then calls Update and Save on the unit of work. It returns false when the entity is null or the row doesn't exist. I'm keeping the per-call mapper setup so it matches the sibling services getting the same pair, even though a shared profile would be cleaner.

The update parameter is named CompanyId but is passed to GetByID as the record key, so callers must pass the row's id. Because the map is blanket, null or default fields on the incoming entity will overwrite stored values. Tests should cover a missing id returning null or false, a null entity, a successful round trip that persists changed fields, and whether the key field gets overwritten. Controllers and the service interface probably need the new members too.